When the meter is connected over LAN and gives no reply, the TCP query returns an empty string, but a serial query returns "Timeout". Callers that check for "Timeout" then carry on as if a device had answered, for example when no meter is present at start. A TCP query with no answer should report "Timeout" just as a serial one does.

TCPAbfragen starts Answer as "". It writes the command, sleeps, and reads one line. If the write or read throws, the catch shows a message box and the empty string is returned. That covers no connection and the read timeout. There is a quieter case too: when the peer has closed the connection, Reader.ReadLine returns Nothing rather than throwing, so Answer becomes Nothing. Abfragen in MCTLMMM documents "Timeout" for serial reads, and callers probably compare against it. The LAN path breaks that contract in both cases.

The simplest fix is to default Answer to "Timeout" and keep it when ReadLine gives Nothing. The exception path then falls through with the default too. I'm also adding an early "Timeout" in Abfragen for a port that is not open, so every no-reply case looks the same. A test should start the form against a closed TCP port and check that it ends with "Kein Gerät gefunden" and asks no further queries.